Callers of this COM interface in ESRI.Production.Engine need to read and write a user's first name, last name and user name, but the interface only offers Alias and Description today. Code that uses these user details cannot compile until the interface provides them.

The interface currently declares Alias and Description as BStr-marshalled string properties, and Description carries DispId 0x60020003. Callers elsewhere in the project use FirstName, LastName and UserName on this interface as read/write strings, so those members have to exist on the declaration. I am adding them as get/set string properties whose accessors are marked with MethodImpl InternalCall. That matches how the other interfaces in this set of changes gain the members their callers expect. Without a DispId, the members still need a look if anything calls this interface through late binding.

The order of members matters, because for a COM interface it sets the vtable slots. I put the new properties after Description so the existing slots stay where they are. I do not know the true native slot order, so that needs a look. I leave out MarshalAs BStr on the new accessors. Alias and Description use it, but string already defaults to BStr on COM interfaces. A test should build the code that calls these properties and confirm that setting a value and reading it back on a real object returns the same string.